In the 8-byte write routine, a local variable holds the command byte that was actually sent, either the locking or non-locking write variant, and the reply is matched against it. The variable is named `oldCmd`, which suggests a previous or stale command. That misleads anyone checking how replies are matched. Please give it a name that says what it holds. Behaviour must not change.

Right now the routine sets a local byte to 0 and then, in whichever branch it takes, to either RFID_COMMAND_WRITE_8BYTES_LOCK or RFID_COMMAND_WRITE_8BYTES_NOLOCK. It writes the same constant into the outgoing buffer. After SendCmdData succeeds, it passes that byte to RfidReceivedData with a 1000 timeout, so the reply is matched against the command that went out. The comment already says this, but the name `oldCmd` reads as if it held some earlier command. That invites a reader to suspect a mismatch that isn't there. Renaming it to `sentCmd` makes the name agree with the comment and with what the byte is for.

This is a pure rename within one method. There are three assignments and one use, and they all change together. The status logic stays the same: 255 for null input or any failure, otherwise recvBuf[3] when recvBuf[1] is 3. The name is local, so nothing outside the method is affected. I keep the initial 0 as it is. Both branches overwrite it before the send, so it is never passed while still 0. A test of both the lock and no-lock paths should give identical results before and after.